The handler that receives exceptions from unawaited party-authorization work has an unclear name, DesktopAwait, that says nothing about what it does. It should carry a name that says it reports background failures, so readers of the authorization code can see where those errors go.

BeginPartyAuthorization is an async void wrapper that nothing awaits, so it catches any exception from EnsurePartyAuthorizationAsync and hands it to DesktopAwait. The refresh path, which checks partyTargetGeneration and calls refresh when fresh() is false, does the same. The name DesktopAwait is unclear. It reads like something that waits, when its job is to receive failures from fire-and-forget work. I'm renaming it ReportBackgroundFailure and updating both catch sites plus the doc comment that names it. I'm keeping the approach the same and only fixing the name. Each catch site still passes the caught exception straight through, so behaviour does not change.

The handler's declaration and any other callers probably sit elsewhere in the project and need renaming too. I still need to search for every DesktopAwait reference, including other files and reflection or string lookups, so nothing is left pointing at the old name. A test should check that an exception thrown during authorization or refresh still reaches the reporting handler.